The Tutorial no longer compiles. Its lookup of the helicopter's soldier awake trigger compares against an awake-type value that no longer exists, now that the enum has been renamed. The tutorial needs to find the soldier trigger again so the pick-up step works and the project builds.

The Tutorial loops over CGame.gameManager.helicopter.awakeTriggers and keeps the SphereCollider of the first trigger whose awakeType is the soldier kind. It compares against AwakeTrigger.eAwakeType.Soldier. The AwakeTrigger enum is now tType, and its member is Soldiers, so that reference breaks the build. The same kind of rename is happening elsewhere, for example in the eRelation, eMissionMode, ePurpose and GameManager state values. My fix is the narrow one: I point the comparison at AwakeTrigger.tType.Soldiers and leave the loop as it is.

The loop still breaks on the first match. If no trigger of that type exists, soldierTrigger stays null and PickUpMethod would throw, as the comment says. I am not changing that here. I should confirm that Soldiers really means the same trigger the old Soldier value did, and look for other references to eAwakeType in the project. A test should check that a helicopter with a soldier awake trigger gives the tutorial a non-null soldierTrigger.